Starting the app a second time should not bring up a second copy. The second start should be refused, and the window that is already running should be brought forward. This needs to hold across the user's sessions. It also needs a test, because nothing covers this behaviour today.

Today SingleInstance builds its Mutex from the bare name. A named mutex without a prefix belongs to the local session, so a start from another session of the same user is probably not refused. I'm going to prefix the name with Global\ so every session shares the same object. The WaitOne(0) fallback stays as it is; it covers an existing mutex that nobody owns. Separately, App sets WindowState.Minimized before the window opens. I'll move that into the Opened handler so the minimized state is applied once the window really exists.

The test needs a unique name per run, made from a Guid, so runs don't collide. The trap is that a Mutex is reentrant for the thread that holds it. If the second instance called TryAcquire on the test thread, it could take the mutex again and the check would be meaningless. So the second instance calls TryAcquire on a separate thread. The test should pin down three things: the second acquire returns false, SignalExisting returns true, and the first instance's ActivationHandler actually ran.